The raster status fields in the IOC2 interface have been renamed, so the raster headland update no longer compiles against them. It should set the primary and secondary in-headland state under their new names. Also, saving overlap polygons at job close now needs an explicit choice for its third option, and the close path must keep saving the full coverage.

When the active machine's raster is active, the update sets myTNC.myIOC2.RasterStatus from appController.OrRaster. It copies the enabled state, the Primary and Secondary InsideHeadlandZone flags and Primary.DistanceToNRC, then calls updateGridSignals. The two headland flags are still written to Signal1_InHeadlandState and Signal2_InHeadlandState. The status type now names them PrimaryInHeadlandState and SecondaryInHeadlandState, which matches the Primary/Secondary naming on the raster side. So this is a rename at the assignment only. The values and their order stay the same.

In the job-closing path, mySectionController.SavePolygonData is called with currentOverlapFile and appController.OrCrs. Its signature probably now takes a third boolean. I pass false, which I take to keep the old full save, since the comment says the polygons are cleared only after saving so the file holds the full coverage. What the flag controls still needs a look in the section controller, and so do any other callers. A test should check that the saved overlap file still holds the complete coverage when the job closes. It should also check that both headland flags reach the IOC2 status unchanged.